DataManager.LeadingZero breaks on ordinary inputs. LeadingZero(50, 2) and LeadingZero(100, 2) throw instead of returning "50" and "00". Under a culture such as de-DE, small values like LeadingZero(1, 5) fail too. It should return the expected zero-padded digits on every input and in every culture.

LeadingZero divides by 10^noOfDigits, calls divisor.ToString() with the current culture and default format, and takes noOfDigits characters after the '.'. The default format drops trailing zeros. So 0.5 becomes "0.5", one digit short, and Substring throws. The "0.1" special case patches only that one value. When the quotient is 1, as for LeadingZero(100, 2), there is no '.' at all. IndexOf returns -1 and the two-character Substring of "1" fails. In de-DE the separator is ',', and 0.00001 may come out in exponent form anyway.

Formatting with "F" + noOfDigits under CultureInfo.InvariantCulture fixes the root cause. It always writes exactly noOfDigits decimals with a '.'. That is better than adding more special cases next to "0.1", which now becomes redundant but does no harm. I'll check that System.Globalization is imported, and I'll update the doc comment. Tests should pin "01", "10", "50", "00" for 100, and "00001" under de-DE, restoring the thread culture afterwards.